Several files in the CsisWinNEO project carry long lists of using directives for namespaces they no longer reference. The leftovers clutter the headers, pull in more project dependencies than the code needs, and hide which namespaces each file actually uses. The import lists should be trimmed to what is actually used, with no change in behavior.

This file's header imports many GALDALOR.Nauticus.Hull namespaces, among them CrossSectionComponent, CsisModel.Resources, HullModelCommands and its HMChildCommands, GraphicalUI.PropertyMgr, and several Model sub-namespaces with their Resources. Apart from CsisModel, the type references in the body probably resolve without any of them. I plan to keep the System imports and GALDALOR.Nauticus.Hull.CsisModel and drop the rest. I would rather rely on the compiler to show what is really needed than guess by name. I will remove candidates and rebuild, putting back any directive whose removal breaks the build. Extension methods and resource classes are the easy ones to miss, because nothing in a file names the namespace they come from.

The same cleanup is going into the sibling files. Where a file used CompAndLoadsDS as a namespace, it now becomes a static import of the CsisModel.CompAndLoadsDS type. A few call sites need adjusting as well: GetConversion gets an explicit false argument, and one call moves to csisCompAndLoadsDSF.GetDeckLoadHorizontalApplicationArea with out parameters. Those call-site changes probably come from API changes elsewhere, so they are worth a second look. In this file the check is simply a clean build and unchanged behavior.